The VAT register report asks the database to prepare register data for a period before it has worked out which period the user chose. With a month range ("<=>", e.g. "202401-202403") or no usable single month, the preparation runs with the raw single-month value instead of the range or the current calendar month, while the heading describes a different period. The data must be prepared for exactly the period the report prints in its heading. The sibling report with the same period handling needs the same fix so both behave alike.

At the top of A00 the report runs "select rejvat_data(:wersjad::date,:okres::text)" and binds okres to aprrmm. Only much later, after the column query, the validate_vat check and the boolean defaults, does it interpret the period: it sets margines to 0 and then, depending on aprrmmO, builds zakres1 and sometimes rewrites aprrmm. For "=" with a six-character aprrmm it leaves aprrmm alone. For "<=>" with an aprrmm1 of at least 13 characters it reads year and month at fixed offsets, sets margines to 15 and copies aprrmm1 into aprrmm. In every other case it uses mcKal and rokKal for the label and rebuilds aprrmm as the year followed by the zero-padded month.

So the cause is ordering. rejvat_data receives aprrmm before those rewrites happen. In the range case it gets whatever single-month value was left in aprrmm, not the range; in the fallback case it gets an empty or malformed value rather than the calendar month. The "=" case is the only one where the value passed and the value printed agree, which is probably why it went unnoticed.

I could duplicate the normalization just for the okres parameter, or compute a separate local for the SQL call, but that would leave two places deciding what the period is, and they would drift. The block itself already treats aprrmm as the single carrier of the chosen period, so the simplest fix is to move the whole block, margines reset included, to the start of A00, ahead of the rejvat_data call. The reset of margines currently sits at the end of the long line of boolean defaults; it belongs with the period logic because only the range branch changes it, so I take it out of that line and put it first. The boolean defaults for synt, zovat, kont, n_v, rozr, orient, sort_kontr, ang_nagl and grid stay where they are, before the orient check that picks A96 or A95.

Moving the block earlier is only sound if nothing between the old and new positions sets aprrmmO, aprrmm, aprrmm1, mcKal or rokKal, and nothing there reads zakres1 or margines expecting the old state. The code between them that I am moving past has to be checked for that; the column query built in s11 and the validate_vat lookup probably do not touch these, but I want to confirm rather than assume. The fallback conditions stay exactly as they are: "=" with any length other than 6 and "<=>" with aprrmm1 shorter than 13 both fall to the calendar month, and the fixed offsets 0–3, 4–5, 7–10 and 11–12 are unchanged.

The other report, RejVatS, has the same block written against zakres instead of zakres1, placed after its boolean defaults and after the same rejvat_data call. It has the identical ordering problem, so I move its block to the top of its A00 as well, keeping its comments and the margines reset with it.

A test should call the report with aprrmmO "<=>" and aprrmm1 "202401-202403" and check that rejvat_data is called with "202401-202403", that margines is 15 and that the label reads from January to March 2024. With aprrmmO "=" and aprrmm "202403" the parameter stays "202403". With an unusable period, for instance "=" with a five-character value, the parameter must be the calendar year and two-digit month, such as "202403" for March 2024, matching the "m-c" label. The same cases should pass for both reports.